The task readiness window builds its assignee and label checkboxes with the same "pending tick" rule, written out in full in several places. After a failed save and reload, a box shows the opposite of the loaded value if the user had flipped it and the server still holds what was loaded. The label checkbox itself is also built twice, once while rebuilding the list and once for a newly created label. The copies could drift apart and give inconsistent ticks or label text. Each rule should live in one place, and nothing the user sees should change.

When `ReloadAsync` refills the window, it builds a checkbox for each assignee and then calls `RebuildLabels(ticks)` for the labels. Both use the same inline conditional. If `ticks` has an entry for the id, and that remembered value equals the freshly loaded `IsSelected`, the box shows the inverse. In every other case it shows the loaded value. So a flip the user made survives a reload while the server has not caught up. Once the server reports a different value, that value wins. The logic is fine. The trouble is that the expression appears twice with only the id and row swapped, and it is dense enough that a later edit to one copy could easily miss the other.

The label checkbox construction is also duplicated. `RebuildLabels` formats the content as the name, two spaces, and the accent hex in parentheses, and sets the Tag to the row and a bottom margin of 7. The create-label path in the save flow repeats that whole initializer for the new label, with `IsChecked=true` and a `LabelSelectionRow(label,false)` as Tag. If someone changes the label text format or margin in one place, new labels would look different from reloaded ones.

I plan two small private static helpers. `Tick(ticks,id,loaded)` holds the conditional exactly as it is now, with a summary comment saying what the result means. `LabelBox(row,ticked)` builds a label checkbox from a `LabelSelectionRow` and a tick state. The assignee loop and `RebuildLabels` both call `Tick`. `RebuildLabels` and the create-label path both call `LabelBox`. I'm not adding a matching assignee box builder: assignee boxes are built in only one place and have different content, so a helper there would only add indirection. I also want to keep the `Tag` contract the comment in `ReloadAsync` describes, because the save handlers and the dirty check read the row from the Tag. `LabelBox` sets Tag to the row it is given, so that holds.

The edge cases belong to `Tick`, and they must behave exactly as before. If the id is missing from `ticks`, the result is `loaded`. If the remembered value equals `loaded`, the result is its inverse. If the remembered value differs from `loaded`, the result is `loaded`. The `&&` short-circuit keeps `was` from being read when the lookup fails, just like the inline form. The new label keeps a row with `IsSelected` false while its box is ticked. That is deliberate: the comment says the created label stays ticked so a retry sends it without creating it twice, and `LabelBox` keeps that pairing.

Nothing else in the file should need to change. The save handlers still walk `LabelItems.Items` and `AssigneeItems.Items` as checkboxes with row Tags. It is probably worth a quick look for any other place that builds a label checkbox by hand, so it can use `LabelBox` too.

A test should pin the three `Tick` outcomes: no entry gives the loaded value, a matching entry gives the flipped value, and a differing entry gives the loaded value. Both loaded states should be covered. For `LabelBox`, a check should confirm the content string format, that `IsChecked` follows the argument rather than the row's `IsSelected`, and that Tag is the same row instance.